The race selection menus misbehave when they are opened more than once. Each time the single-race list, the championship list or a championship's detail screen is reopened, its track panel drifts further to the right, so the first items slide out of view. There is also a problem with championship details. Opening a locked championship hides the Start button, and it stays hidden when an unlocked championship is opened afterwards. Reopening a menu should always give the same panel position, and Start should show for every championship that is unlocked.

Today MenuSingleRaceSelection and MenuChampionship set the panel's localPosition to its current x plus panelSize / 2. MenuChampionShipDetail does the same with panelSize / 2 - ItemWidth when ItemSize > 2. Each rebuild of the menu adds the offset on top of wherever the panel already sits, so the shift compounds on every reopen. The fix is to assign the absolute value, panelSize / 2 (or panelSize / 2 - ItemWidth), and not add to the old x. I could store the original x and restore it first, but nothing needs that base. The comment states the intent as "half its width", so an absolute value is simpler.

The Start button bug has a similar cause. MenuChampionShipDetail only turns btnStart off in the locked branch and never turns it back on, so a later unlocked championship inherits the hidden state. I'll set btnStart active unconditionally before the lock check. The lock check then hides it as before. The first championship, with ChampionshipID < 1, is never locked, so it always gets Start.

The tests should pin both fixes. In the single-race test I'll record ImageParrent's x, reopen the menu, and assert the x is unchanged. In the championship test I'll tap the locked second cup and assert Start is hidden, then press Escape and unlock the cup. After reopening the list and opening the first cup, I'll assert Start is active. This also runs the detail screen twice in one session.